When a graph run is paused and a scale combo is changed for the next run, the CSV export rescales the samples already taken using the new scale. The exported values should stay as they were sampled, because the new scale applies only to the next run.

The CSV export builds its divisors divY_1 to divY_4 from GlobalVar.ComboScale1 to ComboScale4. Those are the global copies of the scale combos, so they probably follow whatever the user selects while the graph is paused. The samples in the buffer, though, were taken with the scales in force at Start. The legend labels labelLegendScale_1 to _4 show exactly those scales from Start onward. Reading the divisors from the legend labels ties the export to the data it describes. Snapshotting the scales separately would only duplicate state the legend already holds. A scale of 0 still gives infinite values through double division, and the code comment should say that this is unchanged.

The test should pin this down. After the existing export, it changes comboBoxScale1 to 1/20 and comboBoxScale2 to 1/1000. It then saves a second CSV and asserts that the first row still reads 12, 1000, 50, 48, the same as before the combos changed.